The timer setup and polling logic in the block converter's waiting window is harder to read than it needs to be. The poll interval is written as a hex literal even though it means milliseconds. The tick counter is bumped through a clumsy temporary. The timer intervals are built into throwaway locals. I want this code to read plainly, so the next person can follow the timeout logic. Behaviour must stay exactly as it is.

The constructor sets `tickInterval` to 0x7d0, and the nearby comments speak of it as 2000. The poll handler declares a `previousCount` decimal. It assigns `tickCount` from that value plus 1.0M, then compares `previousCount` against `(int)(timeoutSeconds / tickInterval)`. That is a hand-written post-increment. `StartTimerTick`'s timer and the poll timer each get their interval through a local `TimeSpan` that is used once and never again.

I'll write the interval as 2000, so it matches the comment that already explains the truncation. The counter check becomes `this.tickCount++ <= ...`. Post-increment stores the new value and yields the old one for the comparison, which is what the temporary did. `tickCount` looks like a decimal, given the `1.0M` literal. The `++` operator works on decimals, and comparing against an int still promotes the int the same way. The two `TimeSpan` values can go straight into the `Interval` assignments. I'm leaving the comments in place because they still describe the code. That includes the note that the quotient truncates to 0, so the check passes only on the first counted tick. Whether that truncation is intended is a separate question that deserves its own look. I'm not changing it here.

Nothing else in the file needs to follow, because no names or signatures change. A test should pin down the behaviour, not the form. The start timer fires at 110 ms and the poll timer at 2000 ms. While dynamic blocks remain, the first counted tick takes the inner path and the second closes the window, exactly as before.